Numeric property values in the SPhysics extension are read differently depending on the device's language and region. On a TV set to a locale that uses a comma as the decimal mark, a value like "1.5" is misread or rejected, and vector values written as comma-separated components such as "1.5,2.0" break. The same physics markup should give the same floats, doubles and Vector2/3/4 values on every device, whatever its locale. Otherwise objects behave differently, or fall back to defaults, for users in some regions.

The parsing helpers here turn strings into a float, a double, or a Vector2, Vector3 or Vector4. The scalar ones call Convert.ToDouble(value) inside a try/catch, and the float helper even carries a comment that the result depends on the current culture ("1.5" versus "1,5"). The vector helpers split the string on "," and run each part through Convert.ToDouble. With no format provider, Convert.ToDouble uses the thread's current culture. So the same markup can give different numbers on different devices.

Under a locale like German, the comma is the decimal mark and the period is a group separator. A scalar "1.5" then probably parses as 15 without any error, which is worse than an exception because nothing lands in the catch. For vectors, the split on "," already assumes the comma is the component separator, so the only consistent reading is a period as the decimal mark. That is invariant-culture behaviour. Passing CultureInfo.InvariantCulture to every Convert.ToDouble call in these helpers makes the format fixed and matches the separator the vector code already uses. I could instead switch to double.TryParse with NumberStyles.Float, but that changes the error flow. The catch blocks, including the behaviour where one bad component zeroes the whole vector, should stay as they are. Adding the provider is the smallest change.

The scalar helper's comment about culture dependence no longer holds, so it goes. The file needs System.Globalization for CultureInfo. I still need to check whether the using directive is already there and add it if not. Other call sites in the project that convert numbers without a provider probably deserve the same check, but this change stays within these helpers.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE. It should then check that "1.5" gives 1.5 from both the float and double helpers, and that "1.5,2.5,3.5" gives the expected Vector3. It should also check that a string with a malformed component still takes the same fallback path as before. Running the same cases under en-US should give identical results.